Cave-in spans and the east-reach diagnostic treat any in-bounds tile with no cliff block as open air. That includes tiles that are below the ground surface, or in columns with no valid terrain height. So a span under rock can run on through solid ground, and the reach report counts buried tiles as open. Only real air at that level should count. The report's wording should also stop calling the stopping tile "rock" when it may just be ground.

Right now the span scan and ReachEast both need `map.PositionInBounds(q) && !CliffAt(map, q)` to hold to keep stepping along X. Apart from the span scan's RockAbove and Held checks, the only thing that ends a run is a cliff entity or the map edge. Terrain height never comes into it. A tile at level Y whose column's ground sits above Y is solid earth, not a gap, yet both loops count it. The span then comes out too wide and the caller probably over-reports how wide an opening is. I'll put the rule "air at this level" in one place, an `Open` helper. It is true when the position is in bounds, `GetTerrainHeightAtPosition(p.X, p.Z)` gives a height g with g >= 0 and g <= p.Y, and there is no cliff there. Both loops call it, so they can't drift apart. The g >= 0 check covers columns where the height lookup returns a negative value, which I treat as not open. I'm assuming negative means no valid ground, and I should confirm that against the map code.

ReachEast can now stop at a tile that isn't rock, so the message says "closed at {q}" instead of "rock at {q}". The "to the map's edge" case stays as it is. The existing test that asserts on "rock at (23, 0, 30)" has to change to the new text. I'd also like a test where the ground rises above the level partway along, so the span and the reach both stop there and no cliff is involved.